The borehole import control no longer builds after the Robit and DXF import helpers were moved into the Import namespace and the DXF reader's constructor changed. The Robit and DXF import paths should build and behave exactly as before, without depending on Boretrack types.

For a Robit import, the control groups listRobit by hole name. For each name it adds one entry to boretrakPoints, with gid taken from the HoleUuid of that hole's first point. That entry type currently comes from Controles.Boretrack. The DXF branch empties DtSet, opens ReadDXF with the address, Main and this control, then lets the grid show whatever DtSet holds afterwards. The row type now lives in the Import namespace, so the reference has to point there. ReadDXF's constructor now takes a fourth argument, probably context that only a Boretrack caller has.

I pass null here rather than adding an overload or an optional default. That keeps the call explicit and leaves the reader with a single constructor. I still need to confirm that ReadDXF tolerates null in that position. I also need to check that the declared type of boretrakPoints, and any other code that reads it, uses the Import type. A test should check that a Robit import yields one entry per distinct hole name with the right gid, and that a .dxf import still fills the grid.